The web service proxy classes for async call completion keep a private `results` array in every `...CompletedEventArgs` class. Each constructor fills it, but nothing ever reads it, because these operations return nothing to the caller. The compiler and code analysis flag each of these as an unused private field, so the build output is noisy and real warnings are easy to miss. I want these event-args classes cleaned up so the warnings go away. Their public shape and constructor signatures must stay the same, so that existing callers and the async plumbing keep working.

Every `...CompletedEventArgs` class in this file follows the same pattern. `CheckConnectionCompletedEventArgs`, `GetStamtabelRecordsCompletedEventArgs`, `RunActieCompletedEventArgs` and the others all inherit from `System.ComponentModel.AsyncCompletedEventArgs`. Each declares `Private results() As Object`, and each has a `Friend Sub New(results, exception, cancelled, userState)` that calls `MyBase.New(exception, cancelled, userState)` and then stores `results` into the field. In the class bodies as they stand, nothing reads that field. There is no `Result` property and no other member, so the field is written once and never used. That is the source of the unused-private-member diagnostics.

The need is noise reduction, not a behavioural fix. The field is private, so no outside code can depend on it. Within each class, only the constructor touches it. Removing the declaration and the assignment changes nothing observable. `Error`, `Cancelled` and `UserState` still come from the base class exactly as before.

I could also drop the `results` parameter from the constructor, since it becomes unused too. I am not doing that. The constructor is `Friend`, and it is probably called from the async completion callbacks elsewhere in this proxy file, which pass `invokeArgs.Results` along with the error, cancelled flag and user state. Changing the signature would force me to touch every one of those call sites, and it would make these classes diverge from the conventional proxy shape. An unused parameter generally draws less attention than an unused private field. Keeping the signature means the callers need no change at all.

Another option is to expose the data through a read-only property instead of deleting it. These operations evidently produce no result for the caller, though, since the generated classes never had a `Result` accessor. Adding one would invent API surface with no meaning. Deleting the dead state is the honest fix.

Edge cases are few. Some methods here, like `GetStamtabelRecords` or `GetAdmInfo`, sound as if they return data. If any of them did, it would need a typed `Result` property, and this class would not have had just a bare private array. I should still check that no partial class or extension elsewhere reaches into `results` by name. A search of the project for `.results` on these types would settle that. The same pattern appears in the other proxy files in the project, including the `ws1_xml` and `GarneBex` namespaces and another unnamespaced proxy. I will apply the identical cleanup there so the diagnostics disappear consistently. One caveat: if these proxies are ever regenerated from the service description, the fields will probably come back. That is worth keeping in mind, but it is not something to fix here.

For verification, the main check is that the project still compiles with the constructor calls unchanged, and that the unused-field diagnostics for these classes are gone. A small test could raise one of the completion events, for example for `KeepSession` or `CheckConnection`, with a known exception, cancelled flag and user state. It should then assert that `Error`, `Cancelled` and `UserState` on the received args match what was passed in, which pins down that the base-class behaviour survives the cleanup.